The settings class for the LV8540 controller already declares named constants for the two display-category orders, one for the function category and one for the speed, torque and status settings. The Translation attributes on those four properties still pass the bare numbers 2 and 1. The constants and the attributes can drift apart without anyone noticing. The attributes should take their category order from the declared constants, so the order is defined in a single place. The doc comment on the constants should describe them as the source of that order, not as values that merely happen to match it.

In LV8540CtrlSettings, two public constants are declared: CategoryFunctionOrder = 2 and CategorySettingsOrder = 1. The summary above them says the numbers "match the category index in the Translation attributes". That is true only because someone typed the same literals twice. The Function property's Translation attribute passes 2. The Speed, Torque and Status properties pass 1. If someone reorders the categories by editing the constants, the attributes keep their old literals. Any other code that reads the constants would then disagree with what the settings grid actually groups by. The literals are duplicated knowledge, and that duplication is the problem.

The fix is to pass CategoryFunctionOrder and CategorySettingsOrder as the order argument in all four attributes. Both are public const Int32, so they are compile-time constants. Attribute arguments must be constant expressions, and these qualify, so no restructuring is needed. They are declared inside the same class, so the unqualified names resolve. I considered the other option of dropping the constants and keeping the literals. Their being public suggests something outside this file may refer to them, and that needs a look before anyone removes them. Keeping them and making the attributes use them is the direction the existing code already points.

I am also rewording the summary. It should say the constants are the category order given to the Translation attributes, rather than claiming they match them. The Speed and Status attributes span two lines, with the name and description strings on a continuation line. Only the order argument changes, and the resource base name, category keys, name and description keys stay the same. The values are identical, so behaviour should not change at all. The Function property still sorts into category order 2, and the other three into 1. The compiled attribute metadata should be byte-for-byte the same.

A related cleanup applies the same idea elsewhere: the energy accumulation replaces the magic 10,000,000 with TimeSpan.TicksPerSecond, which is the same value. For tests, I would want a check that reflects over the four properties and reads each Translation attribute's order. It should assert that Function's order equals CategoryFunctionOrder and that Speed, Torque and Status equal CategorySettingsOrder. That pins the link, so the grouping cannot silently diverge from the constants in future.